The logger does not write its files to a logs folder beside the program: the folder path it works out still carries the "file:" prefix of a URI, so logs go somewhere unexpected or fail. Logs should land in the logs folder next to the program's files. Callers should also be able to set the logger name without giving a level, and to use the level names "All" and "info".

GetApplicationPath passes Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, so the directory keeps its "file:" prefix, and Path.Combine then builds the logs path from that string unchanged. That path is not the real folder on disk. I could strip the prefix by hand, but escaped characters such as spaces would stay encoded. Parsing CodeBase with new Uri(...) and taking LocalPath gives a proper local path, and GetDirectoryName on that gives the program's folder. Assembly.Location would also work, but the Uri route keeps the existing CodeBase source.

Alongside this, SetLoggerName gets LevelEnum.Debug as its default level so callers can pass only a name. LevelEnum gets All as an alias of Debug and info as an alias of Info, probably so level names read from settings or other callers still resolve. Because they are aliases, the numeric values of the existing levels do not change. A test should call SetLoggerName with Debug, log one Info message, and check that a logs directory exists beside typeof(ZenvibexLogger).Assembly.Location.